The command-line driver for the game's scripts always starts in the menu and can only press, hold, slide and drag UI elements. Because of that, the grid level editor and the credits cannot be reached or exercised from a script. Keyboard and mouse GUI input cannot be sent, and the state report says nothing about on-screen text, playing sounds, sliders or the editor's modes and drawing. I want to start the driver in a named scene, with the menu as the default. I want scripts to type keys and click or drag the mouse in GUI coordinates. The state line should also report these things, so that editor and audio behaviour can be checked end to end.

Right now Main takes no arguments, registers the scenes, loads "Menu" and then reads one command a line. The verbs are wait, click, hold, slide, drag, release and state, and they all go through UI components and pointer events. State prints the scene, the open panels and paused or running. When a MainPanel and a Player exist it adds the level details. The level editor cannot be driven through any of this. It works from GUI events rather than pointer events, and no registered scene holds it. The tests build one by hand in their own helper.

The first step is to make the editor a real scene. The scenes file registers "Level Editor" and "Credits" alongside the rest, and the test helper then just loads "Level Editor" and finds "Editor". I will keep that one definition of the editor and not copy the hand-built setup into the driver. For choosing the start scene, a command-line argument is simpler than a new "load" verb. The first argument names the scene, and with no argument the driver still loads "Menu". Existing scripts therefore behave as before.

Input comes in two new verbs. "key C" takes a single character as a typed character with KeyCode.None. A longer word is parsed as a KeyCode name, so "key Escape" works as well as "key a". "mouse down X Y" and "mouse drag X Y" take screen points, and a trailing word "control" sets the control modifier. GUI events count y from the top while screen points count from the bottom, so I flip y against 600. That assumes the host's screen height, which probably needs a check. Unity sends every input event together with a Repaint in the same frame. A shared Send helper therefore passes the event to Host.SendEvent, clears GL.drawn, sends a Repaint at the same mouse position and advances a frame. Because the clear comes before the repaint, the drawing counts describe only the latest repaint and not an ever-growing total. I still need to confirm that Host.SendEvent, Host.Frame and a public GL.drawn exist with those shapes, and add them if not.

The state report also gains more. It lists enabled Text components with their strings. For each playing AudioSource it gives the clip name and volume when the source loops, since the pool's points loop what they play, or "one-shot" and the volume otherwise. Sliders are listed only when there are any, so the menu's line stays short. When a LevelEditor exists I report click action, paint mode, edit mode, active or inactive, layer, each chunk's center and cell count, and how many lines and quads were drawn. I read these through Host.Get on the private fields so the editor's design stays untouched. Lines come from vertex counts halved and quads from counts divided by four. In the editor the report returns early, since no level player exists there.

There are edge cases. A key name that is not a KeyCode will throw from Enum.Parse. That is acceptable for a scripting tool, but it is worth knowing. A looping source with no clip would fail on clip.name, and I expect the pool always sets one. The "control" check only looks at the last word, so it is an optional fourth argument and not a flag that can go anywhere.

Tests should pin down a few things. With no argument the start is still "Menu". A named argument loads that scene. Mouse y is flipped and the control flag is passed through. A single character and a key name both reach the editor correctly. The line and quad counts reflect only the last repaint. The editor summary shows the modes and chunks changing after clicks.